The annotation management dialog corrupts annotation text. Every read of its annotations encodes each stored annotation's text and quote again, so reading them more than once double-encodes entities. An edited text is also stored raw, not in the HTML-encoded form the page script uses. Annotations should come back exactly as the page stores them, however often they are read.

Right now the Annotations property calls GetAnnotations(false, true, true, true). Per its doc comment, the last argument, encode, makes each read HTML-encode the text and quote of the stored Annotation objects in place, so a second read encodes them twice. Meanwhile, when a node is edited, its AnnotationObject.text gets the raw annotationText. So the stored form depends on how many times the property was read. The page script already keeps text and quote HTML-encoded. I should keep the objects in that encoded form at all times rather than transforming on read.

So the getter passes false for encode, and the edit path stores HtmlGenerator.EncodeHtml(annotationText) in AnnotationObject.text. CurrentText and OriginalText stay plain, so the modified-text comparison is unaffected. The doc comment needs to say the stored objects stay encoded. A test should read Annotations twice and check that text and quote are unchanged. It should also check that an edited text containing characters like < or & is stored encoded exactly once.